When run under Mono, the "Print" dialog does not come up at its intended client size. The caption's space is not taken into account, so the bottom of the dialog gets cropped. The dialog should look and size the same under Mono as on Windows.

In the designer-generated InitializeComponent, the form sets ClientSize to 266 by 168 early on, right after the autoscale settings and CancelButton, and before the controls are added and Text = "Print" is assigned. On .NET this order doesn't matter. Under Mono, though, assigning Text after ClientSize doesn't grow the outer form to fit the caption. The window keeps the size it had before the title bar was accounted for, and the client area comes out shorter than 168. The real fix would be in Mono's Form, which I can't change. So I'll move the ClientSize assignment to just after Text, before the Load and FormClosing handlers are attached. I'll also leave a comment so the next designer regeneration or tidy-up doesn't quietly move it back.

I could instead pad the designer size by a caption height, but that would make the dialog too tall on Windows. Other forms probably have the same ordering and should get a look. A status-bar form is already having LabelDetail and LabelStatus raised from 16 to 20 pixels high for Mono text clipping. A check should confirm that under Mono the dialog's ClientSize equals 266 by 168 once it is shown, that the Radio4PP and Radio8PP buttons and the PushNo button are fully visible, and that the layout on Windows is unchanged.